In InsertPatExamOrder, the local variable that holds the NHibernate transaction is misspelled as "transactoin". That makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the method should behave exactly as before.

InsertPatExamOrder opens a session from NHibernateDatabaseFactory and starts a transaction inside a using block. The local for that transaction is named transactoin. It is used in three places: the using declaration, the Commit just after nRet is set to 0, and the Rollback in the catch block before AddErrorLog and the rethrow. Searching for "transaction" misses this method, and the misspelling is distracting in code that other methods probably follow.

The name is local to this method, so renaming it is a purely textual change. I rename all three uses together so the block still compiles and nothing stays on the old spelling. I leave the control flow as it is, including the commit placement described in the comment, the Rollback and the rethrow. No other files need to change. No new test is needed, because behaviour is unchanged. Existing tests for the insert and rollback paths should still pass.